The police officer's animation manager has empty walk and run methods. When gameplay code asks the officer to walk or run, nothing visibly changes. The officer should play a walking or running animation on request, and the walk clip should be assignable in the Inspector.

WalkAnimation and RunANimation in AnimationManager are empty bodies. Any caller gets no visual result. The class already holds policeAnimationComponent and a runAnimation clip. There is no field for a walk clip, so walking has nothing to play. I'll add a public walkAnimation AnimationClip next to the existing clips so it can be wired up in the editor. Each method will stop the current animation, set the component's clip to the right one, and play it. Stopping first means a fire or run clip already playing doesn't linger when we switch. I'm keeping the odd RunANimation spelling because existing callers or inspector event bindings probably use that name.

Edge case: if walkAnimation is left unassigned, Play will have no clip, so the scene setup needs checking. A test should call each method and confirm that the component's active clip matches the expected field and that it is playing.